The upload manager tests build a "kept" pending recording in two separate places. One is an inline block in the test that stops a running upload. The other is inside the KeptRecordingAsync helper. Each copy writes a thumbnail, fills in a PendingRecordingManifest, saves it to the shared pending store and wraps it in a PendingRecording. Any change to the shape of a kept recording now has to be made twice, and the two copies can drift apart without anyone noticing. I want one shared way to produce a kept recording on disk, so both tests describe the state after "Stop" the same way.

Today the running-upload test gets the recording's directory from PendingRecordingStore.Shared.DirectoryFor. It writes a four-byte JPEG stub as thumbnail.jpg and builds a manifest with State Kept, DurationMs 3_000, the video file name taken from session.VideoFilePath and ThumbnailFile "thumbnail.jpg". It saves that manifest and wraps it in a PendingRecording. KeptRecordingAsync does nearly the same thing after writing a 200_000-byte video.mp4, except it takes the ids from the StartRecordingV2Async response. The duplicated part is the thumbnail, the manifest and the save. The parts that differ are the recording id, the team id, the video file name and CreatedAtUtc.

I'll pull the shared tail into a small static helper that takes recordingId, teamId and videoFile and returns the PendingRecording. teamId has to be nullable, because the started response's TeamPublicId may be null, while session.TeamId is passed in the other call. Only the caller that needs to create the video file does so. KeptRecordingAsync still writes video.mp4 itself and then calls the helper. The running-upload test already has its video written by the live session, so it only passes the file name. I considered making KeptRecordingAsync take optional overrides instead. That would mix the API call into a path that must reuse an existing session's id, so a plain synchronous helper is cleaner.

One behaviour changes quietly. The inline copy used session.StartTime for CreatedAtUtc, and the helper uses DateTime.UtcNow, as KeptRecordingAsync already did. I need to check that the running-upload test doesn't assert on or order by creation time. If it does, I'd pass the timestamp in as a parameter. The local store variable in KeptRecordingAsync also goes away in favour of PendingRecordingStore.Shared, which is the same instance.

This is a refactor of test code only. What should stay pinned down is that both tests still pass unchanged. The manifest written to disk should still reference the correct video and thumbnail files, and it should still load back as Kept, so the upload manager picks it up exactly as it did before.